Validation and message code across the components uses a local variable called `jalvonor` for the error or message text, and some localization keys use the same word (`Jalvonor_…`, `…JalvonorBox…`). The name is unclear and says nothing about what the value holds, which makes the validation methods and message-box calls harder to read and review. Replace it everywhere with a plain, self-explanatory name, in code and in resource keys, so the intent of each method is obvious. Validation results, dialog texts and behaviour must stay exactly as they are now.

In this view model every `Validate…` method follows the same pattern. It declares a local string named `jalvonor`, initialised to null, and hands it to `SetValidationError` along with the property name. Most of them, such as `ValidateElement`, `ValidateIsReadOnly`, `ValidateTabPositionSettings` and `ValidateDialogSettings`, never assign it, so they clear the error for their property. Two methods do real work. `ValidateCurrentUserWorkingFolderPath` stores an exception message when the path check throws, and stores a localized text when the path is null, empty or whitespace, or has leading or trailing whitespace. `ValidateName` stores a localized text for a null or empty name, and a formatted invalid-characters text when the name contains invalid path or file-name characters.

The problem is the word itself. It is unclear what `jalvonor` stands for, and a reader has to work out from usage that it is the validation message. The same word shows up in localization keys in other components. The Word add-in uses keys like `Jalvonor_Question_SaveDocument` and `Jalvonor_UnprotectFailed`. Several confirm dialogs use keys with `JalvonorBoxCaption` and `JalvonorBoxQuestion`, and two test-case delete commands use a local with the same name. I'll use `msg` for the locals. In keys, `Jalvonor_` becomes `Msg_` and `JalvonorBox` becomes `MsgBox`, which matches the "message box" meaning those keys already imply.

I'm deliberately keeping this a pure rename. The trivial validators invite a bigger cleanup, such as passing null straight to `SetValidationError` or dropping the empty methods entirely. I won't do that here. The uniform shape makes it easy to add a rule to any property later, and mixing a behavioural refactor into a naming change would make review harder. The control flow of the two non-trivial methods stays as it is, including the shortcut condition on `EntityId` and the note that a name of only spaces passes `ValidateName`. This change is about naming, and the existing checks should come through untouched.

The risky part is the localization keys, not the locals. A renamed local is checked by the compiler. A renamed key is just a string, so a missed resource entry fails silently at runtime. The test-case commands show what a missing lookup looks like: they treat a result starting with "@" as not found and fall back to hard-coded English. Other call sites probably have no such fallback and would show a raw placeholder in the dialog. So every resource file that defines the old keys, in every language, needs its entries renamed to match. Any other place that references those keys by string, such as XAML or other resource lookups, still needs a look. The keys used in this file, `DirectoryProductValidationExtension_NameIsNullOrEmpty`, `…NameHasLeadingOrTrailingWhitespace` and `CoreComponent_Validation_NameContainsInvalidCharacters`, don't contain the word and stay as they are.

After the edits I'll search the whole solution, ignoring case, for any leftover occurrence of the old word. That covers code, resource files and XAML, and catches anything outside the files I touch directly. The project has to build cleanly, since a half-renamed local would fail compilation.

Tests should pin down that behaviour is identical:
- An empty name reports the null-or-empty message.
- A name with an invalid file-name character reports the formatted invalid-characters message.
- A path padded with spaces reports the whitespace message.
- The trivial validators leave no error.
- Each renamed key resolves to real text in every shipped language rather than the "@" placeholder, most importantly the save, unprotect and delete-confirmation texts.